The output packager is awkward to use from the engine's new managed output code and gives wrong save paths off Windows. Almost every call to the print and table helpers (AddLine, AddPiece, Sprint and its variants, IPrint, FPrint, FPrintMacro1, StartTable) must pass a help ID, even though most callers have none. OpenAppNode also builds the save path by joining directory and file name with a hard-coded backslash. That breaks when the application path uses forward slashes or the code runs where '/' is the separator. Callers should be able to leave the help ID out, and the save path should be right with either separator.

Today every public print helper in the packager ends with a required `int HelpID`: AddLine, AddPiece, Sprint, SprintRowHeader, SprintLeft, SprintLeftRowHeader, IPrint, FPrint, FPrintMacro1 and StartTable. The managed output layer being written around the packager calls these heavily, and most of those calls have no help topic. They would all have to pass a literal 0. Separately, OpenAppNode sets LongProjectName from a CPathDivide of LongAppName as `P2k.Directory + "\\" + P2k.NameOnly`. That is the base path Save writes to. The new outputter passes its project name straight in as LongAppName.

The path problem comes from that literal backslash. On a system whose separator is '/', the result is a file name with a backslash in it, not a file inside the directory. I'm also not confident CPathDivide splits a path written with forward slashes. Rather than teach CPathDivide about both separators, I'll compute LongProjectName in place with the framework's path functions. I normalise LongAppName by turning every '\\' into Path.DirectorySeparatorChar, then take Path.GetDirectoryName and Path.GetFileNameWithoutExtension and join them with Path.Combine. On Windows the replace does nothing and Path already accepts '/', so behaviour there should stay as it was. Elsewhere, backslash paths become native ones.

Edge cases matter here. With a bare file name, GetDirectoryName returns an empty string and Combine yields just the name, where the old code produced a leading backslash. For a root path, GetDirectoryName can return null, so I fall back to "". A null LongAppName would throw on Replace; the old constructor call probably didn't tolerate it either, but callers are worth a check. GetFileNameWithoutExtension strips only the last extension. I should confirm that matches what NameOnly did for names with several dots. I leave the CPathDivide instance where it is, since other parts of OpenAppNode may still read it, and that needs a look before anyone removes it.

For the help IDs, an optional parameter defaulting to 0 beats a second overload of each method. It doubles nothing, keeps one body per helper, and every existing call that passes a value compiles and behaves exactly as before. Zero is presumably already the "no help topic" value callers pass by hand. I'll make sure the underlying generic routines treat it that way. Defaults are baked in at the call site. That's fine because the packager and its callers are built together. Some helpers in between, such as the ones that forward to SprintCenter, keep their required HelpID. I'll check whether any of them are also called without one by the new code and need the same treatment.

StartTable has two `ref` parameters before HelpID. An optional trailing parameter is still legal there, so no reordering is needed. Any other helper that ends in HelpID and has an overload differing only by that argument could become ambiguous. I'll scan the file's overloads to rule that out.

A test should pin down LongProjectName for "dir/sub/app.ext" and "dir\\sub\\app.ext". Both should give the directory joined with "app" using the platform separator. A bare "app.ext" should give "app". A Save call should then land beside the expected path. For the helpers, a call without HelpID should produce the same XML as the same call with an explicit 0.